The observation form has several local variables whose names say the opposite of what they hold, which makes the code easy to misread. A string holding a code extension is called `dr`, as if it were a data row. A flag called `validationSuccessful` is true when a position clash is found. The selected code is called `sExt`. When a continuous defect is opened, `To` holds the start position and `From` holds the finish. I want these renamed so that each name matches its contents, with no change in behaviour, so the next person editing this form is not misled.

The form has four places where a local's name conflicts with its value. The routine that fills `lvContinuousDefects` declares `string dr`. It sets it from `_dr["CodeExtension"]`, changes "S" to "F" when `IsEnd` is set, and compares it with `SubItems[2].Text` to pick the row to select. Close by are `_dr`, which really is a row, and `DataRow change`, so a string named `dr` reads like a row at first glance. I will call it `extension`.

The position check in validation is worse. It sets `validationSuccessful` to true when another change code has the same `Posistion` and a different `ObservationIndex` from `NObservationIndex`. If the flag is true, it sets the "There is already a change at the position that you suggest" error. The name says the reverse of what happens, and a comment is needed to explain that "validationSuccessful means a clash was found." If I rename the flag to `clashFound`, that part of the comment is not needed and I can remove it. The rest of the comment, about excluding the row being edited, is still correct and I will keep it.

In the code-selection handler, `sExt` is the text of the selected item in `_lvCodes`. It is used as the key for every `Rows.Find` on the Codes table, checked against the node-code list, compared with "SA", and copied into `_tbQuickCode`. It is a code, not an extension, so `sCode` fits better. It also fits with the existing `_sOldCode`, which the same handler compares with "SA".

In the handler that opens a continuous defect, `To` comes from `_tbPos` and `From` comes from `_tbFinishM`, with -1 used when the finish box is blank. These names are the wrong way round. The object created from `FrmObservation` is also called `dr`. I will rename these to `startPos`, `endPos` and `frmObservation`. I will keep the arguments in the same order, so the constructor gets exactly the values it gets today. I still need to check that constructor's parameter names. If they also say to and from the wrong way round, that belongs in the same clean-up, but it is a separate edit.

Each rename must stay inside its own scope. In the validation loop I leave `dr2` alone, and the `_dr` field is not touched. Before renaming, I need to check that `extension`, `sCode`, `clashFound`, `startPos`, `endPos` and `frmObservation` do not already exist as fields or locals in these methods, because that would cause shadowing or a compile error. The node-code list and the Clock, Loss, Diameter and Change branches only need the identifier swapped. No logic, message text or comparison changes. The same kind of renaming is also being done in other files. Those changes are independent, because every rename here is local to its method.

No behaviour changes, so tests should confirm things still work as before. A change code at the same position as another row with a different `ObservationIndex` must still get the position error. The row being edited must not clash with itself. With `IsEnd` set, the finish row must still be selected instead of the start row. Choosing a code in `_lvCodes` must still fill in the observation text, set the clock, loss, diameter and change fields from the code's flags, and clear the comment when switching to "SA". Opening a continuous defect with an empty finish box must still pass -1 for the finish position.